Several G13 wrapper methods contain a self-assignment of ifailmessageLength right after it is set to 200. The line does nothing, draws compiler warnings about assigning a variable to itself, and makes readers wonder whether something was meant to happen there. Clean this up without changing any behaviour of the native calls.

In each affected G13 method, inside the try block, ifailmessageLength is declared and initialised to 200, and the very next statement assigns it to itself. That second statement has no effect. The value stays 200, which one comment says must equal the size of the message buffer passed to the native routine. The compiler probably flags it as a suspicious self-assignment. I want to delete just the redundant line in every place it occurs. I don't want to merge or restructure the surrounding code. The comments about ifail being set to 1 after the reset and before the call describe ordering that matters to the native routine, so everything around the deleted line stays as it is.

The only thing to watch is that the declaration itself stays, because the length is still passed along with the buffer. Other files probably carry the same pattern and should get the same cleanup, which still needs a look. There is no behaviour change, so existing tests should pass unchanged. A warning-free build is the practical check, along with confirming that the ifail values and messages reported by these wrappers stay the same.